Several constructors copy the incoming IMxDocument into a throwaway local, and in one place cast it to the type it already has, before reading FocusMap and ActiveView. This redundant aliasing clutters the setup code across forms and code classes. Remove it, with no change in behaviour.

In both constructors of this form, pMxDoc is already typed as IMxDocument. The code still assigns it to a local mxDocument and reads FocusMap and ActiveView through that local. The local adds nothing. I'll read both properties straight from pMxDoc. The rest stays as it is: the Albers spatial reference is still set right away in both constructors, and the second one still sets preSelectBool to true. That reprojection on construction is an existing side effect, and I'm not changing it.

AddOptFuelsDataCode does the same thing with a local named doc, and another form makes a redundant cast to IMxDocument, so those get the same edit. I'm not adding new tests, because nothing observable changes. A quick check that each constructor still sets map and view and applies the Albers projection is enough. Other constructors across the project may follow the same pattern and probably still need a look.